The hallow bag is only reachable by opening its UI directly, so players have no way in from the pause system wheel. Add a "Hallows" entry to the wheel that opens the hallow bag, so players can find and manage their hallows from normal play.

The hallow bag test helper currently opens BagEquipHallowSystem by calling uiMgr.OpenUI directly. That skips the way a player would actually reach it. With the wheel gaining a Hallows entry, the test should open the bag the same way the wheel does. That means running the system config entry's Do(), then getting the opened UI with GetUI<BagEquipHallowSystem>. Going through the entry means the helper also checks that the entry really opens the bag and that the bag lists the expected hallows. Calling OpenUI directly would keep passing even if the entry were wired to the wrong system.

The entry id 904 is my guess for the new config row, so I still need to check it against the config data. Adding a wheel entry changes the button list the quest tests assert on. "Hallows" should come after "Training" both with and without the Forge unlock. Those assertions need updating so that order is fixed.